In the leaderboard base screen, the helper that orders ranks is named as if it sorts descending by rank ID, yet it sorts ascending by rank index, and its own doc comment has to warn about that. I'd like the name to say what it does, so callers aren't misled.

The private helper DescendingBubbleSortByRankID sorts the LeaderboardRank array in place by ascending rank index and returns that same array. Its summary opens with "Despite the name" to admit the mismatch. The call site that assigns data.Ranks already has a comment saying tiers are sorted by ascending rank index, so index 0 is the top tier and loop positions line up with tier names and colours. The name is the only part that is wrong. I'll keep the sort exactly as it is, because the tier mapping depends on ascending order, and rename it to AscendingBubbleSortByRankIndex instead.

The method is private, so the call inside this class that assigns data.Ranks is the one reference I know I need to update. I'll still search the project for the old name to be sure nothing else uses it. The doc comment loses its caveat and simply says it sorts by ascending rank index. Since behaviour doesn't change, the only check a test needs is that the ranks still come out in ascending index order.